The HTTP request helpers give the request variable the awkward name hTTPRequest, and one callback uses a vague local named text for its failure message. This makes the request-sending code harder to read and inconsistent between helpers. The variables should get plain, descriptive names that match across every place that builds and sends a request, with no change in behaviour.

SendRequest in BackendManager builds an HTTPRequest from Global.urlServer plus the command, with a callback that calls callbackOk when the request finished with a successful response and callbackFail otherwise. It then sets the JSON content-type header and an 8-second Timeout, sets RawData from the UTF-8 bytes of json when json is not null, and calls Send. The local is called hTTPRequest, a name that is unclear and clumsy to read. The same name appears in the MyUtils helpers, so a rename here alone would leave the helpers inconsistent.

I am renaming it to request in every helper, and in ReturnJsonFromRestAPI I am renaming text to jsonFail so it matches the event-based helper. I considered pulling the shared header and timeout setup into a common helper. I am not doing that here because the callbacks differ and that would be a real refactor, not a readability fix. The lambda parameters req and resp already use short names, so request does not clash with them. This is a pure rename, so URLs, headers, timeouts and the failure strings stay the same. Existing tests, or a quick manual call, only need to confirm that requests still succeed and fail as before.